The face recognition example starts the plug-in but then shows only an empty window titled "Faces". Someone trying the example sees none of the plug-in's face browsing UI. The example should open on the plug-in's faces view, with the window bound to that view and titled from it, so it works as a real demonstration of what the plug-in shows inside the host.

Right now Program builds a catalog, creates a CompositionContainer and pulls the "Core.MainViewModel.Observer" exports so the plug-in starts the way it would in the host. Then it opens a bare Window with a fixed "Faces" title and no DataContext. Nothing ever asks the main view model for the face browsing view, so there is nothing to display. Also, plug-in code that resolves parts through CompositionHelper.Default probably finds no container, because only the host would normally set one.

I'll assign the container to CompositionHelper.Default.Container right after creating it and before the observers are created. Then I get IMainViewModel from the container and call TrySelectView with "MainViewMode.FaceBrowsing", the same way the host switches modes. I take CurrentContentViewModel and use it as the window's DataContext and the source of its Title, so the title is copied once from the view and is no longer hard-coded. TrySelectView returns a result that I don't check yet. A test should confirm that CurrentContentViewModel is set and has a title after the selection.